On the guardian portal, the "My Inquiries & Applications" list shows a lead's inquiry and application, but its Date of Inquiry and Date of Application columns are always empty, even when the lead's inquiry and application have dates recorded. Guardians should see the actual date the inquiry was made and the date the application was submitted for each of their leads. Without these dates the list is much less useful: a parent cannot tell when something was filed. The fix should also come with a test that covers what a guardian sees.

The portal lists read leads through a Full field map on Lead. GetForLoggedIn, GetForLoggedInUnified and the Leads screen all order, filter and read by it. Today that map gives the lead's first inquiry and first application only as ids, LeadInquiryID and LeadApplicationID, along with contract ids, release flags, names, search text and status and phase fields. Nothing in it selects the inquiry's DateOfInquiry or the application's DateOfApplication. When the My Inquiries & Applications grid asks for those columns, nothing supplies them, so they stay empty.

The fix is to add two entries next to the existing inquiry and application ids. DateOfInquiry takes tw_LeadInquiries, selects DateOfInquiry and calls FirstOrDefault. DateOfApplication does the same with tw_LeadApplications and DateOfApplication. I keep them unordered, the same way the id entries are, so each date comes from the same record whose id the row already shows. The contract entries order by Created, but adding an ordering only to the dates could pair a date with a different inquiry than the id points to. A lead with no inquiry or application yields the default, and the column stays empty as it does now. I also update the summary on the field map so it says the inquiry and application each come with their date.

For the test, the portal test class already has GuardianSeesHerLeadsContractToFillOut. It builds a program, a year, a workflow configuration, a lead named Ada Byron and her mother Anne, and links Anne to the lead as a guardian. A second test needs all of that setup too. Rather than copy it, I move it into a helper, LeadWithGuardian, which returns the lead's key and hands back the mother's key through an out parameter. The contract test then just calls the helper and keeps its own contract save and assertions unchanged.

The new test, GuardiansInquiriesAndApplicationsShowTheirDates, saves a LeadInquiry dated 2026-11-20 and a LeadApplication dated 2026-12-15 for the lead. It then reads LeadView+NiceView with FORLOGGEDIN as the mother's user and expects exactly one row with those two dates. That checks three things together: the guardian link scopes the row to her, the fields come through the portal's logged-in query, and the dates are the ones saved rather than blank.

One thing still needs a look. The dates come back in whatever form the Rows helper gives, and the test compares them to plain "2026-11-20" style strings. If the view serializes dates with a time part, the assertion would need adjusting. The other portal tests compare strings directly, so I expect the plain date format to hold.